Closing the terminal session (settlement) from the plugin ignores the terminal's result. When the close fails, the cashier gets no warning, and a slip is still built and printed as if it succeeded. A failed close should instead show a visible warning and stop there. Separately, console output written by the plugin should reach its output file immediately.

Right now the settlement handler calls Eqwa.CloseSession and discards its return value. It then goes straight on to build the "doc" slip from whatever response and receipt strings came back. So a failed close is silent, and the cashier may get a misleading or empty slip. I'll check the return code: if it isn't 0, I show a warning through PluginContext.Operations.AddWarningMessage ("Eqwa: Ошибка при сверке итогов") and return before any slip is built. A warning message fits better than throwing, because this is a UI action, not a payment operation with a failure contract. A test should pin down that a failing close produces the warning and no print.

At startup the plugin redirects Console output to a stream writer but never sets AutoFlush. Buffered output can be lost or delayed, which hurts diagnosing terminal exchanges like this one. I'll set AutoFlush to true before calling Console.SetOut.